On a stage object, reading the bounds or the world-space cube vertices can throw a null reference if nothing has read the cached transform yet. These getters should work whenever they are called, whatever the initialization order, so callers don't have to warm the cache first.

The bounds getter reads `_cacheTrans.localScale` directly, and the vertex getter calls `_cacheTrans.TransformPoint` on each of the eight local cube vertices. The existing comment admits that `CacheTrans` must have been read once before. That makes both getters depend on the order of earlier calls. If bounds or vertices are requested first, for example from another character's logic or early in setup, `_cacheTrans` is probably still null and the call throws. The comment already names the fix: `CacheTrans` fills the cache on first use, so I'll read the transform through it in both places.

I prefer this to adding an explicit warm-up in Awake. A warm-up would keep the hidden ordering rule alive, and it could still fail if a getter is called before Awake runs. With the property, the transform is still cached after the first call. Reading through the accessor costs a little more, once per vertex, which is fine. The scale division and the SkinnedMeshRenderer handling stay as they are. A test should read the bounds and the vertices on a fresh object without touching `CacheTrans` first, and check that neither throws and that the values match the transform.